When a gem casts an ability list, its pooled cast effect sometimes never shows. A reused effect stays invisible because it is still inactive when it is told to play. Each cast should show its effect at the caster. The arrival step of a moving effect should also not fail when the effect has no particle system.

Today the effect-playing method takes an effect from the pool and calls Play on its ParticleSystem before it calls SetActive(true). A pooled effect is inactive, and a ParticleSystem on an inactive object does not play. Once the object turns active it sits there idle. Moving SetActive(true) ahead of the Play call fixes this. The position is then set from atObj as before. In the moving-effect path, the arrival callback calls GetComponent<ParticleSystem>().Stop() with no null check, unlike the play path. I'll guard it the same way so an effect without a particle system is still handed back to the pool.

This only matters once a caster is actually passed through. AbilityManager.Cast for a list drops the caster, so that has to forward it as well. A test should cast a list from a gem and check that the effect clone is active at the gem's position. It should then check that the clone goes inactive later. On a second cast, the same clone should be reused and active again.